The TCP auto-closing port currently accepts an address of the form "host[:port]", parsing an optional port suffix and quietly falling back to the Modbus default of 502 when the suffix is malformed. We only ever talk Modbus TCP on port 502, and the suffix invites confusing misconfiguration. The address should be treated as a plain host name or IP, always reached on port 502.

Today `TCP_AutoClose` splits `_Address` at its last colon when that colon is past the first character. It hands the left part to `Dns.GetHostAddresses` and runs the right part through `StringHelper.TryParseIntDef`, falling back to the public `DEFAULT_PORT` of 502. A bad suffix such as "host:abc" therefore silently connects to 502 instead of failing, which hides mistakes. Since the port only ever serves Modbus TCP, I drop the parsing and the constant. I resolve `_Address` as given and pass 502 directly to the `IPEndPoint`. The alternative would be to keep the parsing and reject bad suffixes, but that keeps configurability nobody needs. The non-blocking connect and the comment about the thread pool stay as they are. The class summary should say the port is Modbus 502 of a host.

The edge case is any address already stored or built elsewhere with a ":port" suffix. After this it goes to DNS whole and probably fails to resolve instead of connecting. So I still need to search the project for callers that append a port, and for references to `DEFAULT_PORT`, which goes away. A test should pin down that a plain host or IPv4 address connects on 502. It should also pin down that an address containing a colon is no longer split into host and port.